Several methods in the data-management code assign a call's result to a local variable only to return it on the next line, for example when creating or appending control points. This adds noise without meaning. The aim is to return such results directly, making the code easier to read while keeping behaviour identical.

In this file, the create-point methods each store the result of CreatePoint or CreatePointOnly in a local named pointRet and then return it. The append method does the same with rtnPoint, holding the value from csvdoc.AppendPoint inside the filename match. These locals carry no meaning, and a static analyser would likely flag them as redundant. I am returning the call expressions directly. The earlier null checks on jobDoc stay as they are, and so do the loop and the filename comparison, so the control flow does not change.

The same cleanup applies elsewhere in the codebase: the polyline save, the tolerance error message, the API client deserialization, the style guide item getter, and the Guid parsing. In each place, side effects stay the same, and evaluation order does too except in the first Guid parsing method, where response.rows[0].id is now read after the update date rather than before it. No new tests are needed. Existing tests for point creation and appending should keep passing, including the cases where a null is returned early.